When a user leaves a survey and picks Save or Discard, the choice only holds for the current run. After a restart, a saved survey's answers can be lost, and a discarded survey can come back. The stored session should match what the user chose when leaving.

In the exit path, the Save branch calls SaveData on the current child view model. It then disposes the view model and navigates away. The Discard branch calls sessionState.RemoveSurveyAndQuestions for _surveyId and LocationId, then deletes the local pictures. Both branches only change the in-memory UserSessionState. Nothing writes it back to storage, so what UserSessionStateManager stores for the user probably still reflects an older point in time. The fix is to call AppContext.GetAppContext().SaveUserSession() right after each mutation: after SaveData and before Dispose in the save branch, and right after RemoveSurveyAndQuestions in the discard branch. Persisting at the moment of the user's choice is simpler and more dependable than relying on some later save, such as on app pause.

A test should read the stored session through UserSessionStateManager.Instance.GetUserSessionState for the current user. After Save, the entered answer should be in the packet. After Discard, GetSurveyPacketList for the survey should return null. The test should also still check that the photo folder is deleted.